The "email us" link escapes the body but puts the subject into the mailto URL as it is. A subject with "&", "#" or spaces breaks the link: the mail app gets a cut-off subject or a stray field. The subject should be escaped like the body.

Mail.EmailUs builds "mailto:address?subject=…&body=…". Today only the body is escaped: "1 + 1" becomes "1%20%2b%201", and the subject goes in raw. The old test used a plain "Q", so it never caught this. With a subject like "Q & A #1", the "&" starts a new query field and the "#" starts a fragment, so the link falls apart. The simplest fix is to run the subject through the same escaping the body already gets. Escaping the whole URL would not work, because it would also escape the "?", "=" and "&" separators.

The test should pin the exact output. "Q & A #1" must become "Q%20%26%20A%20%231", with spaces as %20 and not "+", matching the body. The body case must stay unchanged. A plain "Q" subject with an empty body must still give "subject=Q&body=". The SendMail plugin call keeps the caption as its last argument and is not affected.